Reading a setting that isn't in the configuration ignores the default I pass in. Asking for a missing "smtp.port" with a default of 25 comes back as 0, and a missing string setting comes back empty instead of my fallback. Missing keys should give the caller's default for numbers, strings and plain object lookups, so optional settings behave predictably.

Each typed getter wraps its lookup in a try/catch and probably returns defaultValue from the catch. That only helps if the lookup throws. The indexer on _valueBuffer probably returns null for an unknown key, as a Hashtable would, rather than throwing. The Convert calls then accept that null quietly: Convert.ToInt32, ToDouble and ToDecimal turn it into zero, and Convert.ToString turns it into an empty string. The object overload simply hands back null. So the catch never runs for a missing key and the default is lost.

I could test the key up front with a contains check, but coalescing the lookup result with defaultValue before converting is smaller and keeps each method's shape. It also means a key that is present with a null value gets the default, which seems right. A value that is present but can't be converted still throws and falls into the catch as before. I'll fix the double, decimal, object, int and string overloads, and check the getters between them separately for the same pattern. The test should load XML that only has smtp.host and ask for int, double and string keys that are not there. Each should get back its own default.